When a user deletes a check-in from the schedule's context menu, the app shows the "check-in deleted" toast right away, even if the server request fails. The confirmation should appear only once the server reports that the deletion succeeded, so users aren't misled.

Right now the context-menu handler, in case 1, calls DeleteCheckin and then at once shows the checkInDeletedToastMessage toast. DeleteCheckin is probably async and not awaited there, so the toast fires before DeleteCheckinFromSchedule even returns. The toast is also shown whether or not the status code is OK. DeleteCheckin already branches on result.StatusCode == HttpStatusCode.OK, and that success branch is where the toast belongs. I'll move it there, ahead of the GetSchedule refresh. The failure path goes to the existing else branch, which I leave as it is.

I could await DeleteCheckin in the menu handler instead, but that means changing its signature to return a result. Keeping the success logic inside DeleteCheckin is simpler. The toast still resolves its text through _res and uses this as context. A test should show the toast appears only on an OK response and never on an error response.